Getting the effected picture from a shot is broken in both orientations. A landscape shot hits a negative index or comes out wrongly placed, and a portrait shot reads past its source. The full view should show the landscape picture turned a quarter, and the portrait picture's middle band kept in place.

In the landscape branch, source rows 48 to 431 of a 640-wide picture are written to `wb.Pixels[j * 480 - i]`. With j at 0 that index is negative, and for every other j it lands in the wrong row. What I want is for source column j to become output row j, and for source row i to go to column 479 - i. So the index becomes `j * 480 + (479 - i)`. That sends row 48 to column 431 and row 431 to column 48. I keep the existing loop bounds and only fix where each pixel goes.

In the portrait branch the source is 480 wide and 640 tall, but it is read with a stride of 640. For the later rows that runs past the end of `_wb.Pixels`. Reading with `i * 480 + j` fixes it, and the comment should say the source rows are 480 wide. A test should pin three things. Source row 48, column 200 of a landscape picture must land at row 200, column 431. Source row 431, column 639 must land at row 639, column 48. A portrait pixel inside the band, such as row 600, column 100, must stay where it is.